In this uSequencer animator speed event, undoing it when it has never fired resets the Animator's speed to an uninitialized stored value, probably zero, which freezes the character. Undo should only restore the speed when the event actually changed it.

When the event fires, it saves `modelAnimator.speed` into `prevPlaybackSpeed` and applies `playbackSpeed`. The undo path checks that the Animator exists, then always writes `prevPlaybackSpeed` back. The trouble is that undo can run without the event having fired, for example when scrubbing or resetting a sequence before reaching the event. In that case `prevPlaybackSpeed` still holds its default, probably 0, and undo stomps on whatever speed the Animator had. A repeated undo would also reapply the stale value.

I'll track whether the event has fired with a private boolean, set after the speed is swapped in fire and cleared after restoring in undo. Undo returns early when it's unset, while the missing-Animator warning stays ahead of it. A test should undo before firing and check the Animator speed is unchanged, then fire, undo twice, and check the original speed comes back without a second change.